When a counting receipt (Zählbeleg) is booked from the cash, the SC0 share of change money (Wechselgeld) is lost. The same happens for test money and deposit money when they come out of the cash. Today only the tax class 1 and 2 shares of these amounts become receipt positions. For an object with a nonzero SC0 share, the positions therefore do not add up to the money actually taken. The SC0 share of each of these amounts should appear as its own position, just as it already does for the cash total.

BargeldPositionen splits SummeGesamt by tax class, and its summary says the SC0 share goes into a separate position with no reference. For Wechsel-, Test- and Pfandgeld taken from the cash, it only calls BetragPosition for the SC1 and SC2 articles. It stores those results in BelPosWSC1/WSC2, TSC1/TSC2 and PSC1/PSC2. Each amount times AnteilSC0 is never booked, so with AnteilSC0 > 0 a part of every such amount disappears from the receipt.

I'll add one more BetragPosition call per block, using the matching SC0 article: WechselgeldArtikelSC0, TestgeldArtikelSC0 and PfandgeldArtikelSC0. Like the SC0 share of the total, these positions carry no reference, so I won't add new BelPos fields on the Zaehlung. I'll also reword the summary to say "jeweils" for each amount. Folding SC0 into the SC1 position would keep the totals right but put the money under the wrong tax class, so each class gets its own article. The SC0 article settings probably need to exist for each money type, and I still need to check where those keys are set up. The current test fixture has AnteilSC0 = 0 and expects just four prices. That suggests zero amounts produce no position, but I should confirm this in BetragPosition.

In the Füllzettel test I'll set AnteilSC0 to 0.2 and SC1 to 0.5, so all three classes are nonzero. With a total of 100 and change money of 10 taken from the cash, the test should expect prices 50, 30, 20, 5, 3, 2 in that order. This fixes both the new SC0 change-money position and its place after SC1 and SC2.